Creating a delegation group in the directory does not produce a valid group, and updating an existing group's application names and members does not reliably replace the old values. Creating and updating groups should work through our directory client, probably including Mono's System.DirectoryServices, so that delegation groups can be managed at all.

When a group entry is created, the code adds groupType, passed as an int cast from the uint flags. It never sets objectClass, so the new entry is not declared a group. I will set objectClass to "group" explicitly. I will also pass groupType as the string form of that signed int, which is probably more likely to survive the LDAP write through our client library. The unchecked int cast stays, so the value written is still the signed 32-bit group type that AD expects.

For updates, an existing applicationNames or member attribute is replaced by assigning an array to .Value. An absent one gets AddRange. Assigning an array to Value on a multi-valued property probably does not behave the same on every implementation. So I will use one path: Clear the property if it exists, then always AddRange the new values from applicationNames and getUserDNs(memberNames). A test should check that the new group has objectClass group and the right groupType. It should also check that an update leaves exactly the new members and application names, with none of the old ones left. Empty lists are worth covering too.